The filter view model no longer builds against the current models. Campground is now a class whose nested types, such as SegmentationTypes, must be reached through that class rather than through a namespace. The SegmentationTypes.None value is gone, and the filter item types now need the selected state passed in explicitly. The filter screen should compile again and keep offering the same choices: accommodation, amenity and segmentation options, starting unselected when no saved filter exists.

The view model imports Renvedor.MobileApplicationV3.Models.Campground as a namespace, but Campground is a class, and SegmentationTypes is nested inside it. Elsewhere, FilterHelper refers to Campground.SegmentationTypes, and other pages alias Campground to the model class. Here I want the nested enum names to stay short, so I will switch to a using static import of the class instead of qualifying every use. The segmentation loops skip SegmentationTypes.None, and that member no longer exists. The Android map code now treats Standard as the ordinary, non-resort category, so Standard is the "nothing special" value to leave out of the chips. I still need to check that Standard really is the default value and not a real tier that users should be able to pick. If it is a real tier, hiding it would be a regression.

The AccommodationFilter, AmenityFilter and SegmentationFilter constructors appear to need a selected flag now. In the branches that build options from scratch, with no saved filter, I pass false. The branch that restores a saved filter already passes the computed selection for segmentations. A test should confirm three things: with no saved filter, every option starts unselected and Standard is absent; with a saved filter, the saved segmentations come back selected; and FilterHelper.IsFilterEmpty reports true for a fresh filter.